When the runtime host fails to start, whether because the application or a plugin throws or because the start does not finish within the timeout, the host is left stuck in the "starting" state. A later call to Start then cannot try again. The same thing happens with Stop: a failed or timed-out stop leaves the host in "stopping". A failed start should leave the host stopped so that a retry runs the start again. A failed stop should leave it started so that stopping can be tried again.

Right now Start sets _state to ExecutionState.Starting under _syncObj. It then runs StartPrivate either directly, when timeout is TimeSpan.Zero, or on a Task it waits on with the given timeout, throwing a TimeoutException if the wait expires. The state is only moved on afterwards, in a later locked block. If StartPrivate throws, or the timeout fires, that later block never runs and _state stays at Starting. Stop has the same shape with Stopping and StopPrivate. The guard before the transition probably rejects or skips calls while the host is Starting or Stopping, so one failure makes the host unusable.

I'll wrap the execution part of each method in a try/catch. On any exception it takes the lock, resets the state, and rethrows, so callers still get the original exception. A failed start goes back to Stopped and a failed stop goes back to Started, which are the states each method had to begin in. A try/finally would not fit here, because the success path already sets its own final state after the block.

One edge case stays open. On a timeout the background task may still be running. Resetting the state lets a retry overlap that task, and I'm accepting that. A test should pin down that a failed Start leaves the host retryable: calling Start again must run the start logic again and throw the same NullReferenceException, not be treated as already starting. The existing unknown-job-listener test can be extended to do this by reusing one RuntimeHost across both calls.